Many methods in the UI app-logic code give back a value by first storing it in a throwaway local, often named `immediate`, `local`, `a` or `result`, and then returning that local on the next line. In InfoLabel this happens in almost every getter, filter and factory method. The pattern adds noise, makes short methods twice as long as needed, and hides the logic the comments explain. The goal is to clean these up so each method returns its expression directly. Behaviour, signatures and existing comments must stay exactly as they are.

Right now InfoLabel's small methods all share one shape. They build a value, store it in a typed local such as `immediate`, and return that local. This covers getLoc, both `create` overloads, the action factory, getTextEnabledModel, getTextModel, getTextColor and getTextInfoProc. It also covers the `filter` methods of TextNotEmptyFilter, LabelFilter and ColorFilter, plus mkModel and getCuttedInfo in ShowInfoProc. The local is never read again, changed or passed anywhere else, so it does nothing except add a line. The same habit shows up in the metadata editor, the mgrs wizard code and the background style dialog, under names like `local`, `a`, `result`, `pkey` and `cfg`.

My fix is the simplest one: return the expression inline in each case. I also thought about leaving the locals and just giving them better names. That keeps the extra line, and a name like `immediate` or `local` tells the reader nothing a return statement doesn't already say. Adding an analyzer rule or running a bulk formatter might be worth doing later. For now I want a change a person can read and check, and I want the existing explanatory comments to stay right above the return they describe.

I have to be careful that no rewrite changes meaning. In several places the local's declared type is wider than the expression's type: `Model immediate = new FilterModel(...)`, `object immediate = i.getLabel()`, and `ocean.common.Proc immediate = new InfoLabel.ShowInfoProc(this)`. Returning the expression directly still converts it to the method's declared return type, so callers see the same type. The conditional in TextNotEmptyFilter keeps its trim-and-compare logic, along with the note that a null label would throw on Trim. getCuttedInfo still reassigns `str` only when the text is too long, and then returns `str`. Only the final copy into a local goes away. In the `create` overloads, the InfoLabel instance is still built and stays reachable only through its listeners and procs; returning `.panel.getHandle()` directly does not change that.

In the other files the same rule applies, and there are a few spots to watch. In the `MemberwiseClone` overrides, `ObjectImpl.clone(this)` runs as its own statement before the return. In CloseCmdHandler.close, `doPost` still runs before `return false`. The order of side effects must not move. Where a computed value feeds a later statement, like `pd` in createState or `schema` in tryGetSchemaPrivileges, that local stays and only the last one gets inlined.

Beyond what I touch here, other files in the tree probably have the same pattern. I'll search for a declaration followed right away by returning that same name, and apply the same edit only where the local isn't read anywhere else. No public signature changes, so callers shouldn't need edits, but I'll build the whole solution to confirm the implicit conversions compile.

The existing tests should pass unchanged, and that is the main check. If InfoLabel has thin coverage, I would pin down a few things. TextNotEmptyFilter should return FALSE for whitespace-only text and TRUE for real text. getCuttedInfo should keep strings up to its 200-character limit and cut longer ones to 200 characters plus "...". LabelFilter and ColorFilter should still pass through the label and the color computed by mkColor.